The service-record helper in DialogHelper5 is hard to read and maintain because many members have unclear short names (ezg, ezi, fba, fbc, fbe, fbg), and the shared database and formatting helpers it calls are named the same way (ikr, ilf, eja, oon). Several members also exist twice: once under the unclear name and once as a readable one-line alias. The public lookup names such as ReservedBlock.Contains and GetActiveTable should stay as they are. Each method should exist once under a name that says what it does, and behaviour must not change.

DialogHelper5 manages service records. ProcessItem reads the record's kind first. It then asks ReservedBlock.ezg whether the record is still in use. If not, it deletes the rows, the data file, photos and attachments, and runs a final statement built from a string-table prefix plus the id. Otherwise it shows a warning. Most of the bodies are fine. What hurts is the vocabulary around them. ReservedBlock has ezg plus a Contains that only forwards to it. LookupTables has ezi in two overloads, with GetActiveTable wrappers for each. The nested key, pair and empty-value tables each have an fbX method plus a readable GetKeywordValue, GetSortValue or GetQueryValue alias. The comments also speak of ezg, pzh, ilp and ilq, which a reader cannot map to anything.

The worst case is DatabaseHelper.QueryRunner.ikr. One name covers three different operations. With a statement and an id it deletes by id. With a single SQL string it executes a non-query. With four strings it selects a single value that ReadItemKind checks against DBNull and null. SqlHelpers.ilf is similar. With four arguments it writes a field, and elsewhere in AllocationDialog2 a three-argument form reads one. These are told apart only by argument count, so a misplaced argument could silently pick another operation. Splitting them into DeleteById, ExecuteNonQuery, SelectValue, WriteField and ReadField makes every call site state its intent. StringHelper.Formatter.eja becomes JoinNameParts, and DataSetHelper.oon becomes LookupValue.

For the members owned here, I could keep the readable wrappers and make the short names private. That would still leave two names for one thing. The simpler route is to give the real method body the readable name and delete the forwarding one-liner. Callers that already use Contains, GetActiveTable, GetKeywordValue, GetSortValue or GetQueryValue keep compiling unchanged. Only callers of the short names need to move. The two GetActiveTable overloads stay overloads. The one taking a kind builds and returns the settings XML. The parameterless one returns DefaultLabel, the list and report title. fba has no existing alias, so it becomes ImportRows.

Behaviour must stay identical, including the details that are easy to disturb. The kind is still read before any deletion. The delete path still runs only when Contains returns false. ImportRows still writes PendingId and the kind as an integer before the mapped columns. It still skips a mapped column unless its position is greater than -1 and less than the row's value count. QueryItemName still calls Close and then Dispose whether or not a row was read. The comments should describe the same facts using the new names: Contains, IsEmpty, Open and Close.

The helper renames are shared, so every other caller of the old names has to be updated in the same step or the build breaks. That includes CountBadge and BadgeHelper (delete, execute, write), MainForm2, and AllocationDialog2 (read), plus further files. For each ikr and ilf call I have to pick the split name by what the call does, not mechanically. I also need to search for any caller of ezg, ezi, fbc, fbe, fbg or fba outside this class.

Tests should pin behaviour, not names. ProcessItem on a reserved id should delete nothing and return after the warning, and on a free id it should remove the rows and attachments. ReadItemKind should return None when SelectValue yields DBNull or null. ImportRows with hasHeaderRow should skip the first row and ignore out-of-range positions. GetActiveTable() should return DefaultLabel, and the per-kind lookups should return the same markup for every kind.